Several local variables in the gameplay code have cryptic or misleading names. In the gameplay panel, the pointer event is held in `d` and each instantiated heart in `h`. In the enemy spawner, a prefab is called `enemyType`, which clashes with the enemy type data. These should get descriptive names so the code reads clearly, with no change in behaviour.

In `MouseInput`, the incoming `BaseEventData` is cast to `PointerEventData` and stored in `d`. That variable's `button` is then checked three times to choose left punch, right punch or the sky dragon power. The heart-rebuilding loop instantiates `heart` under `heartHolder` into `h`. It grabs the `Heart` component from the first child, activates the object and triggers its animation. Neither one-letter name says what it holds. I'm renaming them to `pointerData` and `heartObject`. Each is used only inside its own method or loop, so no other code changes.

The spawner's `enemyType` is worse than vague. It holds `spawnedEnemyType.enemyPrefab`, while `spawnedEnemyType.enemyType` is passed to `Initialize` a few lines later. I'll rename it `enemyPrefab` so it matches the field it reads from. This is purely a rename. Logic, the spawn-offset addition and the null-cast behaviour of `as` all stay the same. No new test is needed beyond confirming it compiles and that mouse punches, hearts and spawning still work.